In the DrawControlTests, at least two tests build the same fixture by hand. They create the sample beam, analyse it, show it on a canvas and attach the results of its first load case. The drawing test and the right-click results-form test both repeat these four lines. New tests on analysed models will copy them again. I want this setup written once, so each test only states what it checks and a change to the fixture happens in one place.

Today the analysed-beam setup lives inline in the tests. Each calls StructuralModelTests.Beam, runs StructuralModelTests.Analyse, passes the model to the existing Show helper, and sets CurrentResults from StructuralModelTests.CaseResults(m, 0). Draw_AnalysedBeam_PaintsTheBeamItsMomentDiagramAndItsReactions and ResultsView_RightClickOnTheFrame_AsksForItsResultsForm hold identical copies, and other tests in the file that need an analysed beam probably copy it too. That still needs a look. I'll add a small private shared helper next to Show that does those four steps and returns the canvas, matching the file's existing style. A parameterised helper taking a model or a case index is the alternative. Every current caller uses the beam and case 0, so that would be speculative.

Both tests keep using the model. The drawing test still needs m for its later assertions, and the right-click test compares against m.Elements(0). Rather than returning a tuple, I'll read the model back through c.Model. This assumes Show assigns the model to the canvas so that c.Model is the same instance that was analysed; I'll check Show and the Canvas.Model property. If so, the Assert.Same on Elements(0) is as strict as before. No test logic changes. The tests should pass unchanged, with the same pixel checks and the same frame identity, which is exactly what this refactor must preserve.